Several of the shared helper classes in the Ixvazo namespace expose methods whose names say nothing about what they do. The list type has `w()`, `U(i)`, `N(i)` and `r(obj, i)`. The text buffer has `yR(...)` and `r(...)`. `FilePath` has `w()`, `Q()` and `Ds()`. Callers such as the raw-text handling in the parser, the local-file overwrite checks and the PKCS `WriteTo` loops are hard to read and easy to get wrong. These helpers should get descriptive method names, and every call site should be updated. Behaviour must not change.

In this file the parser appends each character to `rawText` through `yR(c)`. It clears the buffer with `r(0)` and reads it back with the parameterless `r()` inside `TakeRawText`. The download path decides whether the local file already exists with `new FilePath(localPath + FileName).w()`. Three `WriteTo` overrides walk `children` with `w()` and `U(i)`: the ContentInfos, SafeContents and PKCS12AttrSet encoders. `w()` is the count and `U(i)` is element access. The same name means different things on different types, and `r` is overloaded even on one type. So the code can't be read without chasing each helper down.

The fix is a plain rename of the helper members to names that describe them. On the list these are `GetCount`, `Get`, `Set` and `Resize`. On the buffer they are `AppendChar`, `AppendText`, `SetLength` and `GetString`. On `FilePath` they are `PathExists`, `DeletePath` and `EnsureDirectories`. I'm not adding wrappers or keeping the old names as aliases. The helpers are internal plumbing, and duplicate entry points would leave two vocabularies in the codebase. Per-type semantics must be kept exactly.

Character and string appends probably get distinct names because they are separate overloads today. Element access ends up as a single `Get` even though some callers use `U` and others `N`. I need to confirm those two really behave the same before I merge them. In particular I need to check how each handles an index beyond the stored items. `EnsureRecipient` relies on `Get` returning null for an empty slot.

Since the helpers are shared, every file that calls them has to move in the same pass. That includes the Gmail message-info lookups, the recipient and mailbox collections, the WSSE payload-node list, the AS2 attachment and error loops, and the field-substitution buffer. Otherwise the build breaks. Conditions must stay the same. The `!overwrite && ...PathExists()` guard still raises 613 here and 318 elsewhere. The 222 "Type validation error" checks still fire before anything is written to the outer codec.

Tests should pin down a few behaviours:
- Encoding a ContentInfos, SafeContents or PKCS12AttrSet with a wrong-typed child still throws 222.
- An existing local file with overwrite off still throws.
- `TakeRawText` returns the accumulated text and leaves the buffer empty.